The duel option that trims both armies to the same leadership is saved and loaded by the player's main save code. The rest of the duel state (today's wins and their day) is handled by the duel settings themselves. One duel field therefore lives apart from its siblings, and anyone changing duel persistence has to edit two places. The duel settings should own their whole saved state. Existing saves must keep loading with the same value. The player file's doc comments have also grown long and repeat the code, so they should be cut to a short class summary.

Right now the player's save builder writes the `currentPreset` entry and then a `pvpTrimLeadership` entry taken from `duelSettings.pvpTrimLeadership`. After that it calls `WriteBattle`, `WriteDuels`, `WriteMap` and the rest. The loader mirrors this: it clamps `currentPreset` to between 0 and `PresetCount - 1`, reads the flag with `json.Bool("pvpTrimLeadership")`, and then calls the section readers. Meanwhile `PlayerDuelSettings.WriteJson` and `ReadJson` handle only `duelWinsToday` and `duelWinsDay`. The flag is a public field of that class, so the main file reaches into another class's state to persist it. That split is the problem.

The fix is to move the flag into the duel settings' own writer and reader, under the same key name, and drop the two lines from the player's save code. I considered going the other way, pulling all duel fields up into the player file. That runs against how the file is already organised, with per-section `WriteX`/`ReadX` calls. Keeping the key string exactly `pvpTrimLeadership` means no version bump or migration is needed for existing saves. `DataVersion` can stay at 1.

The main thing I need to confirm is where the key lands. The old code put it in the top-level data object. The new code writes `data["pvpTrimLeadership"]` into whatever JObject reaches `PlayerDuelSettings.WriteJson`. If `WriteDuels` and `ReadDuels` pass the top-level object straight through, as their siblings probably do, the stored location is unchanged and old saves read back identically. If they nest the duel settings under a sub-object, the key would move, and old saves would silently read false. I'll check `WriteDuels`/`ReadDuels` before settling this.

On edge cases: a save with no key at all still goes through `json.Bool`, which probably yields false, the same as before. Read order barely matters. The flag is now set during `ReadDuels` instead of just before it, and nothing between the two points should depend on it, though I'll glance at `ReadBattle` in case it does. `Reset` and `StartNewGame` should still leave the flag in its default state. That depends on how `duelSettings` is created, which the move doesn't change.

Alongside this I'm trimming documentation. The class summary in this file becomes a single line, and the per-member summaries that restate method names go away: `StartNewGame`, both `Login` overloads, `Logout`, `Restart`, `LogAction`, `LogDump`, the preset constants and fields, and `DataVersion`. The same trimming is happening in the metagame partial, the duel settings class and the offers popup. I'm also dropping `using RalteNex;` here. I believe nothing left in this file needs it, but a compile will confirm that, since the other partials of `Player` carry their own usings.

A test should round-trip a player with `pvpTrimLeadership` set true through the save builder and loader and check that it comes back true. The same goes for false. It should also load a hand-built JSON in the old layout, with the key at the top level next to `currentPreset`, and check that the flag is read. That test pins down that no migration is needed. Another case should load a save missing the key and expect false. Finally, the duel-settings writer should emit the flag alongside `duelWinsToday` and `duelWinsDay`.